On the list screens, the ID search box in the toolbar is too narrow to click into comfortably. Users need room to type an ID when finding and previewing a record. The box should be wide enough to use, and the list screen tests should catch it if it shrinks.

The shared helper ListSearchAndPreview shows a list screen, checks that the grid has two rows, and puts the last row's ID into the ToolStripTextBox. It then clicks search, previews that record, goes back with Previous, and finally searches with an empty ID, which should warn and empty the grid. The helper sets idBox.Text directly, so it passes whatever the box's real width is. A box too thin to click into therefore goes unnoticed. The fix is probably to widen the toolbar text boxes in each list screen's designer, which still needs a look form by form.

I am putting the check in this shared helper so every list screen that uses it is covered at once, instead of asserting on each form. The assertion runs right after screen.Show(), so layout has happened, and it requires idBox.Width to be at least 100. The failure message includes the actual width, so a regression shows exactly how narrow the box became. I am also updating the helper's comment to describe the new check.